Some crossword levels show hints whose letter counts don't match the slots they describe. In one level, a two-word hint claims 5 and 3 letters for a row the code comment describes as cells 50 to 56. Another word lists cell 50 twice. Players get misleading hints and slots that behave oddly. Every hint should add up exactly to its word's distinct cells.

In the first level set up here, guide_arr[0] reads "۲ کلمه )۵،۳(". The comment above it says tag1_list spans cells 50 to 56 as one row, which is seven cells. Five plus three is eight, so the hint overstates the slot by one letter. The fix is to change the hint to 4 and 3 so it fits the seven cells. I change the hint, not the cells, because the comment and the slot agree with each other. In the later level, tag2_list begins 50, 50, 51. The repeated 50 inflates the word's cell count and probably makes that cell get checked twice. Dropping the duplicate leaves six distinct cells, 50 to 55. I still need to confirm that this level's guide_arr[1] gives 6 letters.

The same kind of drift appears in other level files, so those hints and cell arrays get corrected too. The test should walk each level and check every non-empty tag list. It should assert that the cells are distinct, that each cell is active and has a non-empty answer, and that the numbers after the ")" in the hint, split on "،", sum to the cell count. Level 122 also gets an explicit check that lengths are written last word first.